The year-end migration module still refers to the 2017/18 source business-layer library as TALMEVIK1718BLEOY. That library is now exposed as QTAC1718BLEOY, and the variant enum now calls its older variant types Galralia rather than Mamut. As things stand the migration no longer builds against the current references. I want the configuration, registration, error-log and company AE letter/contact migration to work against the renamed library exactly as before. That includes folding the older Galralia variant into the current one when matching target variants, so clients can still carry their data forward into the new year.

This part of modProcessing copies data from the 17/18 source database into the target. ProcessConfiguration reads the first source Configuration row and the first target Configuration row. It takes the source variant, UmbrellaCompany and RTIEnabled, and then looks for a matching target variant. Before that search it normalises old variant types: the old Mamut variant becomes Mamut, and Diamond becomes Talmevik. The registration code copies the source registration or updates the target one depending on what the target already holds. The error-log code copies logs only into an empty target table. ProcessCompanyAELetters and ProcessCompanyAEContacts copy per-company rows only when the target company has none. Every source-side type is written fully qualified as TALMEVIK1718BLEOY: clsVariants, clsConfigurations, clsRegistrations, clsErrorLogs, clsAEContacts, clsCompanyAELetterss, and the nested clsQTACBL.TorteTecFieldSelectionEnum.

The source library now lives under QTAC1718BLEOY. Every one of those qualified references, and the Imports line at the top, therefore points at a namespace that no longer resolves. Separately, the variant enum members qgVariantOldMamut and qgVariantMamut are now qgVariantOldGalralia and qgVariantGalralia. The normalisation line has to use the new names.

I could add an Imports alias that maps TALMEVIK1718BLEOY onto QTAC1718BLEOY and leave the body alone. That would compile, but the code would then name a library it no longer uses, which is misleading in a migration tool where the source and target libraries must be kept straight. So I will rename every qualified reference directly. The behaviour stays identical, because only the type names change. The Diamond-to-Talmevik mapping is unaffected and stays as it is. I will keep the Old-to-current mapping pointing the same way, old Galralia to Galralia, so the target-variant search still finds a match for clients on the older variant.

There are a few things to watch. The nested enum path QTAC1718BLEOY.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldSelectionAllFields has to exist under the new library with the same member name, or these selects will fail to compile. ProcessCompanyAEContacts takes rcolSourceAEContacts ByRef and replaces it. ProcessCompanyAELetters receives the same collection type. The caller's variable therefore has to be declared with the new type too, or the ByRef argument won't match. ProcessConfiguration still reads only index 1 of its configuration collections, and I am not changing that here.

Other files need the same treatment. modMain creates gobjQTACBLSource and reads ModuleConstants table names from the source library. It also has MakeSourceEmployeeIdentification and PopulateCompanyListBox. The ProcessUsers file and the ProcessEmployee file also declare source types. The project reference itself has to point at the QTAC1718BLEOY assembly. I should search the whole solution for any leftover TALMEVIK1718BLEOY and for the old Mamut enum names, since other code may also compare variant types.

Testing comes down to a clean build first, then a migration run against a sample source. ProcessConfiguration should set rblnRTIEnabled and UmbrellaCompany from the source. For a source on the old Galralia variant it should pick the Galralia target variant, and Diamond should still resolve to Talmevik. Registration should be copied when the target is empty and updated when the target has no PIN group 1. Error logs and AE contacts/letters should copy once and not duplicate on a rerun.